The test methods in the GUI and Timeline test suites carry ordinal prefixes such as G5_, G11_ or T2_ in front of otherwise descriptive names. These codes mean nothing to anyone reading a test report, they clutter the test explorer, and they invite renumbering whenever tests are added or moved. Please drop the prefixes so that each test is known only by the behaviour its name already describes. The tests themselves, and what they assert, should stay exactly as they are.

In WidgetTests, methods like G5_CountingTextCountsOverFramesToTheValue and G14_TallScreensSwapAndMoveElementsAndStoredHomesFollowTheRatio start with a letter-and-number code, and the remainder of each name already describes the behaviour under test. The same pattern runs through the other GUI test classes, covering G1 to G4 and G8 to G10, and through the Timeline tests with T1 and T2. The numbering is probably a leftover from some earlier tracking scheme. It adds nothing xUnit needs, and it makes the names longer and harder to scan in results.

I am going to strip only the prefix and its underscore and leave the descriptive part untouched. The Timeline names keep their inner underscore, as in PlayAnimation_PlaysTheNamedTimelineToItsEndPose, because that underscore separates the action from its expectation and is not part of the code. I considered swapping the ordinals for [Trait] attributes or DisplayName values. That would keep the codes alive, though, and nothing in these files seems to depend on them. I will not touch the method bodies, the [Fact] attributes or any helpers such as Start(), UI() or Ui().

The rename has to happen in every affected file at once, so that no prefixed names are left behind. Once it's done, no test name anywhere should begin with G<n>_ or T<n>_. Nothing calls test methods directly, so I expect no compile fallout. Any CI filters, documentation or scripts that pick tests by these prefixed names still need a look, because they would stop matching. No new test is needed. The check is that the suites build and run the same set of tests as before, under the new names.